The activity file handler offers no way to set up rotation: there is no count of generations, size limit or append choice. Callers that want bounded, rotating activity logs cannot have them. It should accept a count and a per-file byte limit, and prepare the files of every generation from the pattern when it is created.

The existing constructors of CActivityFileHandler never receive a generation count or a byte limit, so rotation cannot be set up through them. I want a constructor taking the pattern, a limit in bytes, a count and an append flag, all passed on to the base handler. It sets the three message templates: an unknown pattern variable, a missing parent folder, and a missing variable id after '%' at a given position. It keeps the pattern and count in pPattern and pCount, sizes pFiles to one CXFileText per generation, and calls intFiles so every generation's file is worked out from the pattern up front rather than at rotation time.

The message fields are probably set in the other constructors too, and I set them before intFiles because its pattern checks may report errors through them. A count of zero or less, a bad pattern and a missing parent folder all need a look. A test should check that pFiles holds exactly aCount resolved entries, and that an unknown variable gives the matching message.